Several places that turn a recording period in seconds into ticks multiply by a bare 10000000L literal. The number is easy to mistype and does not say what it means, so readers have to rely on nearby comments. Each of these conversions should state plainly that it converts seconds to ticks, with no change in behaviour.

In this file, the graph-path building code and the marker code both compute the start of the visible window. They take DateTime.Now.Ticks and subtract Owner.Period * 10000000L. The marker code also uses the same product as the length of one period, which it divides into the time elapsed since the start of the current hour. The recording cutoff in the other file works the same way with m_period. The literal is correct, since a tick is 100 ns, but only the comments explain it, and a dropped zero would go unnoticed. TimeSpan.TicksPerSecond is the framework's named long constant with the same value. I prefer it to adding a private constant of my own or calling TimeSpan.FromSeconds(...).Ticks, because those add a layer or change how the arithmetic is done.

The multiplication stays in long, so overflow behaviour does not change, and the integer division that rounds down to a whole period is untouched. The comments giving 100,000,000 ticks for a 10 s period are still true. A test should check that the window start and the marker positions for a fixed period are the same as before.